Two problems show up in dialogs built from plain forms. When a form has more fields or rows than the dialog can fit, it runs past the window edge. The OK/Cancel commands can get pushed out of reach, and nothing scrolls. Also, the dialog's "has validation error" state only reflects the outermost form around the editor that last reported. So when a window holds forms that are not nested in one another, a refused value in one can be forgotten once another reports. Long forms should scroll while the commands stay visible, and the error state should reflect every editor in the window.

Today `ReportErrors` climbs the visual parents from this `PlainFormView`, remembers the last `PlainFormView` it passes, and asks `HasError` about that outermost form only. It then writes the answer into `HasValidationError` on the `BaseWindow`. That covers nesting, but not siblings. If the window holds two forms side by side, each report overwrites the flag with the state of its own subtree. A later clean report from one form can hide a refused value still sitting in the other.

The flag belongs to the window, so the honest count is over the window. I can call `Window.GetWindow(this)` and pass the window itself to `HasError`. That drops the parent walk entirely. It also stays correct if a form gets wrapped in other containers, which matters for the next part. The count is still taken afresh on each report, so editors dropped by a rebuilt form still stop counting.

For the scrolling, the method that assembles the dialog docks the buttons at the bottom of a `DockPanel` and lets the form fill the rest. A tall form simply gets clipped. Wrapping the form in a `ScrollViewer` with `VerticalScrollBarVisibility` set to `Auto` keeps the docked buttons fixed. Only the form area scrolls, and short forms show no scroll bar. A plain `ScrollViewer` should not virtualize its content, so editors scrolled out of view probably stay in the visual tree and `HasError` still finds them. Whether that holds depends on how `HasError` walks the tree, which is worth confirming.

While I'm in the row-adding code, I notice `RowMaker` returns a `Func<IList, object?>` whose argument none of the three makers uses. I'll make it a parameterless `Func<object?>` and have the add handler call `make()` directly. Nothing else should depend on that private signature, though a quick search would confirm it.

A test should open a form with more rows than fit and check that the buttons stay visible and the form scrolls. A second test should put a refused value in one of two sibling forms, let the other report as valid, and confirm `HasValidationError` stays true.